When tax is recalculated from the instalment balance, the sum of remaining instalments respects the selected account filter, but the choice of which rows to update does not. Taxpayers with an outstanding balance only outside that filter get their tax overwritten, probably with a null sum. Separately, the zeroing step can run an empty "set" statement and fail. Both should behave correctly.

In the branch taken when pAktualny is set, the update on G_VYMERC sets dan to SUM(splzvysok) from splatky. That subquery applies both G_RokPodmienka and G_KSPodmienka. The outer where clause, however, selects rodcis from splatky using only G_RokPodmienka and splzvysok<>0. So a taxpayer with a nonzero balance only under other accounts still qualifies, and then receives a sum over zero matching rows, which is probably NULL. The existing comment even documents this mismatch. I want the row filter to use the same conditions as the sum, so I am adding G_KSPodmienka to the inner select and updating the comment to match. Simply wrapping the sum in a null guard would be wrong, because it would still overwrite dan for people outside the filter.

In the zeroing step, each column is appended with a leading comma, and StrTran then turns "set ," into "set ". If no columns were appended, the statement ends in "set " and StmtExec fails, which leads to a rollback. I am skipping execution when cSQLStmt ends with "set ". Tests should check that a taxpayer with a balance only outside the account filter keeps their dan, and that a run that zeroes no columns completes without a rollback.